The block in the send path that encrypts an outgoing message before packing the header is hard to follow. Its local variables have terse, numbered names that say nothing about their role: which unmanaged buffer holds the plaintext, which holds the key, which receives the encrypted output, and which integer carries the output size. Anyone maintaining this code has to trace each pointer to learn what it is for. I want the block to read clearly, with each name stating its purpose, while the bytes sent on the wire stay exactly the same.

This block allocates unmanaged memory for `readSize` bytes of `msgTemp`. It builds a 16-byte zero-filled array and copies the base64-decoded `GameStateCenter.Instance.enckey` into it, then copies that array into a second unmanaged block. It allocates a third block of `msgBufferLen` bytes for output and calls `TcpWrapper.enCryptData4GS`, which writes the result and reports its length through a `ref int`. That result is copied into `msgBuffer` at `destBuf.getUsedSize()`, the three blocks are freed, and `outreadsize` is computed for `head.packLength`. The trouble is only the names. `p1`, `k1`, `pOut1` and `iOutSize1` carry numeric suffixes that imply a second set that doesn't exist in this block, and `pk` next to `k1` is easy to misread.

I'll rename them to `pIn`, `key`, `pKey`, `pOut` and `iOutSize`. These match the input/key/output roles in the native call's argument order, and the three `FreeHGlobal` calls then read as one matching set for the three allocations. I'm keeping the change to a rename. Reordering the allocations or pulling the block into a helper would also help, but it makes the change harder to review, and a pure rename can be checked by eye as behaviour-neutral.

Every use has to be updated together: the allocations, the `Marshal.Copy` calls, the native call, the `Marshal.Copy` of `iOutSize` bytes back into `msgBuffer`, the frees, and the `outreadsize` sum. I need to check that none of the new names shadows or collides with an existing local or field in the enclosing method, especially `key`. A useful test sends a fixed message with a fixed key and asserts that the packed bytes and `outreadsize` are identical before and after the rename.